The Almacenes > Reportes > Compras > Compras report (090) has no automated coverage, so a regression in how it picks a period or totals a purchase would go unnoticed. I want a test that opens it from the main menu, asks for the first quarter of a year, and checks that each of the branch's purchases in that quarter appears once with its supplier, amount, remaining credit and what was paid, and that a purchase from April is left out. Its menu handler should also sit with the other handlers grouped by menu path, so it is easy to find.

Today AlmRepComCompras_Click lives in the partial mdiMenuPrincipal file under the broad "Almacén" region, next to an empty AlmRepVentas_Click. It sets a wait cursor, builds frmReporteCompras, fills UcRepAlamacenCompras1 with the database, server, DGyCP dataset, branch and user name (gNombre, unlike sibling screens that pass gUsuario), calls InicializarControl and shows the form maximized as an MDI child. Nothing exercises that path. I am not changing its behaviour; I move the handler unchanged into its own region named "Almacenes > Reportes > Compras > Compras" in the other partial file, following the menu-path grouping, and drop it from the old region so it is defined only once.

The test belongs in PruebaReportes next to the detalle de movimientos test, and reuses the same helpers: Prueba046Catalogos.MenuPrincipal, AbrirReporte with the menu item and form names, Caja to reach controls, Buscar, Mostrado for the "RDC" grid, and a ContestadorDeMensajes to catch any message box. Driving it through the menu item, rather than constructing the form directly, is the point: it checks that the handler wires up the user control correctly. I select rbtnPeriodos, set cmbTipoPeriodo to "Trimestral", pick the first entry of cmbPeriodo and set nudAño to 2031.

For data I pick 2031 so nothing else collides, and start by deleting 2031 rows from AVI014COMD, AVI014COM and AVI016PAG so reruns are repeatable; the supplier 901 goes in with REPLACE INTO. Three purchases: one in January with two detail lines (50 and 40, so the amount must be summed to 90) and a payment of 30, one in February for 20 with no payment, and one on April 1 for 2000 that must not appear. I read the first IdCompraE with MIN and assume the next two are consecutive; that probably holds for auto-increment inserts in one statement, but it is an assumption worth keeping in mind.

The assertion pins the exact rows in order: column 0 the purchase id, column 2 the supplier name, column 6 the amount, column 14 the outstanding credit and column 15 the amount paid, giving 90/60/30 and 20/20/0. That covers the quarter's upper bound, the multi-line sum, the unpaid case showing zero rather than a blank, and that no message box pops up during the search. I should confirm those column positions against the grid before relying on them.